Two passive skills apply the same number to both of their stats. P_ACC_CRI_UP gives critical rate equal to its accuracy bonus. P_CRI_UP_AND_CRI_DAMAGE_UP gives critical damage equal to its critical rate bonus. Each second stat should use its own configured skill value, so that balance data for these skills takes effect as designed.

Both handlers read two values through VSkillManager.Instance.SkillFactorValueFloat with the factor index 1 both times. In P_ACC_CRI_UP, accPower and criPower are therefore identical. In P_CRI_UP_AND_CRI_DAMAGE_UP, cri and criDmg are identical too. Whatever the table defines for the second factor is never read. This looks like a copy-paste slip: the second read was duplicated from the first and its index was never changed. The fix is to read factor index 2 for the second stat in each handler. The first read stays on index 1. The way the buffs are applied, through c.buffStat and pack.CRI_Factor, stays the same.

I should check that these skills really have a second factor filled in their skill data. If SkillFactorValueFloat returns zero or fails on an empty slot, that bonus would vanish. Other two-value passives in this factory probably deserve a quick scan for the same duplicated index. A test should give a skill different values for factors 1 and 2, then assert that each stat receives its own value.